The camera's per-layer cull distances for the city are hard-coded numbers: 450 and 1700 for the building layer, 1700 for the ground layer and 240 for the barrier layer. If anyone tunes how far the city is drawn, these numbers can drift out of step with the rest of the city code. The block layout code also has confusing names. The middle cell of each 3×3 block is called a "corner", and the tree-grove flag has an unclear name. I want the distances to come from one shared place and the names to say what they mean, with no change to what the game renders or generates.

Each frame, the cull updater reads Camera.main and takes the camera height above 7 units. It maps that height from the 30–180 range onto a building-layer cull distance that lerps from 450 to 1700. It skips the update if the camera is unchanged and the distance has moved by less than 15. Otherwise it writes the distance into layerCullDistances for CityBuilder.CityLayer, and writes fixed values of 1700 for CityGroundLayer and 240 for BarrierLayer. The layer indices already come from CityBuilder, but the distances are bare literals. The 1700 also appears twice with an implied link: the ground should reach as far as the farthest buildings.

I want the distances to live next to the layer definitions on CityBuilder as a near distance, a far distance and a barrier distance. The updater should only reference them. Nothing else in this file needs to change for that. However, the constants have to exist on CityBuilder, so I need to check that they are defined there. They should equal the current 450, 1700 and 240, so the rendered result stays the same. Tying the ground layer to the same far constant as the upper end of the lerp makes that link explicit. Another option is to keep the literals here and add a comment. I'm rejecting it because it still lets the city side and the camera side disagree silently.

The 15-unit hysteresis and the 30–180 height window stay as they are. They are tuning for the camera rather than properties of the city, so moving them is outside this task. One point to keep in mind is that layerCullDistances returns a copy, so the array must still be reassigned after editing. That assignment is already in place and stays.

In the block generator, `i == 1 && k == 1` picks the middle cell of the 3×3 grid, yet the variable is named `corner`. That misleads anyone reading the yaw logic, where the real corner and edge cells are handled by the `k == 0`/`k == 2` branches and the final `else`. I'll rename it to `centre`. The flag for blocks at `bj == 7 && bi % 5 == 2`, which are filled with trees from cat.trees, has an unclear name, so I'll call it `grove`. These are purely local renames, and every use sits inside this one method: the yaw choice, the park gun site, the grove trees, the flak triple, the State Building, the industrial clutter, the centre props and the `r > 0.94` skip. I have to catch every occurrence, including the negated one in the skip check.

The renames must not touch the order of rng calls. Layout is deterministic from the seed, and any reordering would change every city. Since only identifiers change and every condition and expression stays identical, the sequence of rng.Next and NextDouble calls is preserved.

For a test, I'd place a camera at heights below 30, at 30, between the bounds, at 180 and above. I'd then assert the three layer distances, which should be 450 at the low end, 1700 at the high end, 1700 for ground and 240 for barriers. I'd also generate a city from a fixed seed and compare the buildings, props and gun sites against a snapshot taken beforehand. That confirms the renames leave generation byte-for-byte the same.